The notifications screen (FrmBildirimlerim) should open the record a notification points to. After its query runs, it picks the module and opens the right form: a quotation, an account card, a CRM activity, a stock card or a purchase request. Today that code does not work, because it reads the result's first row with a form a DataTable does not support, so opening a notification fails. The aim is for every supported module to open its form again with the correct reference number, code or line number, so users can jump from a notification straight to its record.

When a notification has results, the method fills a table through `da.Fill(dt)`. If `dt.Rows.Count > 0`, it runs a `Select Case` on `MODUL` and opens the form for that module. The cases are `Teklif`, `CariKart`, `CrmAktivite`, `StkKart` and `SiparisSatinalma`. The CRM case splits again on `KONU`. Teklif or Siparis opens `FrmAktivite` with `Enums.Moduller.CariKart`, and Fatura or Sozlesme opens it with `Enums.Moduller.SiparisSatinalma`. Every value comes from `dt(0)("...")`: `MODUL`, `KYTREFNO`, `KYTKOD`, `KONU` and `KYTSIRANO`.

The problem is that indexing. `dt` is filled by a data adapter, so it is almost certainly a `DataTable`, and `DataTable` has no default indexed property. `dt(0)` is therefore not a valid way to get the first row. I expect the compiler rejects it outright. If `dt` turns out to be loosely typed somewhere, it fails at run time instead. Either way, no branch of this `Select Case` can work. The rows live in the `Rows` collection, so the correct access is `dt.Rows(0)("COLUMN")`, which returns the column value of the first `DataRow`.

The fix is to replace every `dt(0)` in this block with `dt.Rows(0)` and leave the rest alone. The repeated lookups suggest pulling the first row into a local variable and reading columns from it. I am not doing that here. A mechanical replacement keeps each call site the same as before, so it is easy to check that no argument moved or changed its cast. The casts stay exactly where they are: `CInt`, `CStr`, and the `If(... = 0, KYTKOD, "")` choice between reference number and code. I also keep the `Or` comparisons of `KONU` against `CrmLogKonu` as they are, and the `Else` path for an empty result is not touched.

The `Rows.Count > 0` guard already ensures `Rows(0)` exists, so the new access cannot go out of range. A `MODUL` value outside the five handled cases falls through the `Select Case` and opens nothing, as it does now. In the CRM case, a `KONU` other than 1 to 4 matches neither branch and also opens nothing. When `KYTREFNO` is 0, `FrmAktivite` gets the account code, and its `Eski_teklifduz_activite` then looks the activity up by `TEKAKTKOD` rather than `TEKAKTREFNO`. That route depends on `KYTKOD` being filled for such rows, which I should confirm against the query that fills `dt`.

Nothing else needs to change for this. The enum values the cases use already exist: `Teklif` 101, `CariKart` 202, `StkKart` 203, `CrmAktivite` 204 and `SiparisSatinalma` 205, plus `CrmLogKonu` 1 to 4. So do the form entry points this code calls: `FrmTeklif.Eski`, the `FrmAktivite` constructor with `Eski_teklifduz_activite`, and `FrmSatTalepGiris.EskiSatinAlmaTalep`. The same `dt(0)` pattern may appear elsewhere in this form or the project, so a search for it is worth doing.

A test should give the handler one-row tables for each module value and check that the right form is created with the right arguments. For `Teklif` and `SiparisSatinalma`, that is the reference number. For `CariKart` and `StkKart`, it is the code. For `CrmAktivite`, it should cover all four `KONU` values, with both a non-zero `KYTREFNO` and a zero one, to show the right module is passed and that the code is used only when the reference number is 0. An empty table should still take the `Else` path.